The camera rig tests cover only the basic zoom path. Nothing checks how the rig treats drags while the guide has locked the camera or while two fingers are pinching, or that pinch zoom stops at its limit. These are the cases players hit during tutorials and on touch devices, and a regression there would slip through. I want tests that pin this behaviour down.

As I read the rig, a drag decides at its start whether it may pan: if the guide has locked the camera when the drag begins, later drag events should do nothing, even after the lock is lifted partway through. A pinch works differently. While two touches are down, drag deltas should not pan, but once the fingers lift, the same ongoing drag pans again without a fresh start. The pinch itself moves the camera's local z, which should clamp at minDistance rather than overshoot. I am inferring these rules from how the rig is meant to behave, so the test should confirm them rather than assume them.

I'll add one test to CameraTests that drives UICameraEvent's drag callbacks and simulated touches directly. It checks four things. First, the rig's z stays at 0 across a drag begun while locked. Second, it stays at 0 during a drag made mid-pinch. Third, after enough frames, cam.localPosition.z equals minDistance. Finally, after the touches clear, a 40-pixel drag moves the rig to z of 2, which pins the pan scale as well. The finally block has to clear the touches, release the guide lock and remove the rig, so that a failure does not leak state into other tests.